When office parameters are loaded for a route, or for a route and product, the commission and cost percentages come back as whole numbers. A value such as 2.5 stored in the database arrives as 2 or 3. This makes commission and cost calculations wrong whenever the configured percentage has a fractional part. The loaded values should keep the exact decimal figures stored for the office, route and product.

Both ParametrosOficina constructors, the one taking Oficina and Ruta and the one that also takes Producto, fill dblPrcComisionPeso_l, dblPrcComisionDomicilio_l, dblPrcCostoTaquilla_l and dblPrcCostoDomicilio_l from the output parameter values. They pass those values through System.Convert.ToInt32. The fields are double by name, and percentages can be fractional, but ToInt32 rounds the value to an integer before it is widened back to double. That is the loss. Convert.ToDouble reads the same boxed value and keeps the fraction, so I use it in all eight assignments. I leave the parameter setup and the rest of the constructors as they are. I still need to check the output parameters' declared types and precision/scale, because a parameter declared with scale zero would truncate on the database side no matter how the code converts it. I also need to check how other methods in the class read the same columns, to keep them consistent.

Convert.ToDouble still throws on DBNull, the same as ToInt32 did, so rows with NULL percentages behave as before. I am not changing that here. A test should load parameters whose stored percentages have a fractional part, for example 2.5 and 0.75, through each constructor. It should assert that all four properties return those exact values. It should also check that whole-number values are unchanged.